In CollapsableSection, the code that springs the draggable panel toward a target uses the meaningless local names vector2 and vector3. This makes the centering math hard to follow and easy to get wrong when it is edited. I want these locals renamed to say what they hold, the target's position relative to the center point, with no change at all to how the panel moves.

The method takes the target's position and the center point cp into cachedTransform's local space. It subtracts the center from the target to get a difference, zeroes any axis where draggablePanel.scale is 0, and returns early when onlySpringDown is set and the y difference is over 80. It then adds lVerticalOffset to y and calls SpringPanel.Begin with cachedTransform.localPosition minus that difference. The local-space center is called vector2 and the difference is called vector3. Those names hide the fact that vector3 is an offset and that the panel moves by its negative. So I'll rename them localCenter and offset, following localVector, which is already descriptive. I'll leave the comments as they are, since they don't mention the old names.

I'm keeping this a pure rename on purpose. The magic 80, the exact comparisons against zero scale, and the lVerticalOffset handling all stay the same, so nothing changes in behaviour. The same kind of cleanup is probably happening in other scripts, but this method doesn't depend on them. A test only needs to confirm that the spring target is the same as before: the early return above 80 when springing down only, the zeroed axes, and the vertical offset applied before the subtraction.